Appointments exported to PST by the Aspose-based writer come out wrong in several ways. A non-recurring appointment whose End is unset can end up with no start date, because the start is only written when the end happens to be set. The meeting status is written into the response-status property instead of the meeting-status one. When an attachment entry has neither content nor a readable file, the creation and modification timestamps meant for it are stamped onto whatever attachment was added before it. Exported calendars should carry their real start times, meeting status and attachment metadata.

For single, non-recurring items the writer sets `calenderObj.StartDate` only when `Start != DateTime.MinValue && End != DateTime.MaxValue`. The second half checks `End`, which has nothing to do with whether Start is usable, so a valid Start is dropped whenever End holds MaxValue. The guard should bound Start on both sides: not MinValue and not MaxValue. The same wrong condition shows up in the other writer paths, and they need the same fix so every export route behaves alike. I am only changing the Start guard. How End is guarded probably still needs its own look.

Meeting status is written twice, once through the raw property 0x80A80003 and once through `KnownPropertyList.ResponseStatus`. That second call is meant to mirror the same value but writes to the response-status property, which means something else to Outlook. It should target `KnownPropertyList.CalendarMeetingStatus`. I am keeping the raw property write as it is.

The attachment loop adds bytes when content exists, otherwise reads `Attachment_Path` if the file is there. After that it sets PR_CREATION_TIME and the modification time on `Attachments[Count - 1]`. If neither source added anything, that index points at the previous attachment, or it throws on an empty list and the error gets logged. The simplest fix is to `continue` out of that iteration when nothing was added, so the timestamp code only runs right after a successful add. I am not tracking the added attachment by reference because "last one is ours" holds once skipped items never reach that code, and the comment should say so.

Tests should cover three cases. First, an appointment with a normal Start and End at MaxValue still gets its StartDate. Second, meeting status reads back from the calendar meeting-status property. Third, a list where the second attachment has no content and a missing path leaves the first attachment's creation and modification times untouched.